In GPGManager's saved-game handlers, the local variable holding the difference between local time and UTC is named `diff`. That name says nothing about what the value is, so readers have to work out its meaning from the subtraction. Rename it so the intent, a local UTC offset, is obvious. Behaviour must stay exactly the same.

Both saved-game callbacks work the same way. They compute System.DateTime.Now minus System.DateTime.UtcNow, store the result in a TimeSpan named `diff`, and add it to game.LastModifiedTimestamp to get a local `lastTime`. That value is then formatted into a date string and an "HH:mm" string. In the first callback a comment already calls this a "local offset from UTC", but the variable name doesn't say so, and the second callback has no such comment. So a reader of the second block has to guess what `diff` means.

I'll rename it to `utcOffset` in both places. I'm only renaming: the arithmetic, the formatting and the Success/null check all stay the same. I could pull the conversion into a shared helper, since the logic is duplicated. But that changes the structure, and the request is only about clarity of the name, so I'll keep each block self-contained. Each `diff` is a local inside its own block, so nothing outside these handlers refers to it. No behaviour changes, so no new test is needed. Existing behaviour of the formatted date and time strings should simply stay the same.